The main window's page area stays empty after startup, and the Search Survey dialog (F1) does nothing with the reference the user picks. The survey page should appear once startup finishes, and a chosen reference should open that survey there for editing.

At the end of the constructor, the main window registers the input gestures, including F1 for CommandSearchSurvey, and then stops. Nothing is navigated into the page area. The search handler opens the Search dialog modally and throws away whatever the user picked. So the search dialog is a dead end, and the user has no survey page to work in. I will make the survey page after the gestures are set up, keep a reference to it in a field, and navigate to it with the existing Navigate method. After search.ShowDialog() returns, I will pass search.SelectedRef to the page's LoadSurvey method. I keep the page in a field rather than looking up the frame's current content, because that method lives on the page.

Edge cases matter here. The field is null until the constructor gets that far, so the handler checks for null. A null or empty SelectedRef means the user picked nothing, and then the page is left alone. LoadSurvey already reports a missing reference and fixes up case differences. A test should check that cancelling the dialog leaves the loaded survey as it was, and that choosing a reference switches the page to Edit mode on that survey.